Saving a sales order header with delivery address fields does not leave the order pointing at a stored postal address record. A later update of the header, such as setting the customer's order reference, loses that link. Sales lines saved with their own delivery address have the same gap. Orders and lines should reference a saved address, and updates should keep that reference so delivery data stays consistent.

Today the header entity accepts delivery address fields such as DeliveryAddressCity, but it probably never writes a LogisticsPostalAddressBaseEntity row with a real AddressRecId. As a result, SalesTable.DeliveryPostalAddress has nothing to point at. On update, the address handling probably runs again or is skipped, so the reference drifts or goes away. The line entity, SOLVETRASalesOrderLineV2Entity, needs the same behaviour, stamping SalesLine.DeliveryPostalAddress. I want insert to create exactly one address record and store its id on the order, and I want update to reuse that address instead of creating another. The header's own delivery fields should also read back unchanged, including a description that presumably defaults to the customer name ("Contoso").

The test should pin several things down. After an insert followed by an unrelated update, exactly one address exists. Its AddressRecId is non-zero. SalesTable.find("000001") points at it. The header still reports "Berlin" and "Contoso". For lines, I insert an item and a line with a city of "Hamburg", then check that SalesLine.findInventTransId("LOT-1") points at the Hamburg address rather than the header's. The line entity's insert path and the shared address-writing code still need a look to make sure ids are assigned before the foreign key is set.